Today the termination search only takes dismissals within the filter's dates, and it can include or exclude simulated terminations. Reports also need to filter by payment date or by no date at all, and by termination motive. They also need to keep only complementary, only normal or only simulated terminations. A way to build the search for whichever company is open at each call is needed too.

Right now Busca filters the parsed "rescisao" elements by employee, then by whether DataDemissao's date falls between filtro.DataInicial and DataFinal inclusive. After that it drops Simulada and SimuladaForaPeriodo unless IncluirRescisaoSimulada is set, and then it applies the excluded and reintegration flags. The period test is hardwired to the dismissal date. Rather than grow that lambda inline, I'll move it into the filter as AtendePeriodo. There it can choose dismissal, payment or no date via TipoPeriodo, and it can also check the motive codes. TipoPeriodo defaults to Demissao, so existing callers keep the old meaning. The kind filter goes to AtendeTipo.

One trap: if SomenteRescisaoSimulada is set but IncluirRescisaoSimulada is not, the simulated-exclusion step would remove exactly what the user asked for. So I'll let SomenteRescisaoSimulada bypass that step too. I also want a parameterless constructor for code that works on the open company. Whether the base class supports that still needs a check. Tests should cover these cases:
- the payment-date period
- Todos ignoring the dates
- motive filtering
- simulated-only returning simulated terminations without IncluirRescisaoSimulada
- a default filter matching the old dismissal behaviour